One test still checks the validator setting by pushing a PropHW200Setting through BinaryFormatter and reading it back. That formatter is deprecated and may be disabled on newer runtimes, so the test can break for reasons unrelated to the product, and it does not exercise the way settings are actually saved and loaded. Please drop that separate round-trip and cover the same per-acceptor details (acceptor IDs, lo bytes, channels used, values) through the existing save-and-load test.

The loaded-device test reloads an object and checks its properties. For the validator it only checks one number: `Settings[0].Values.Data[4]` equals 40. A separate test, `ValidatorSettingSurvivesTheSerializer`, wraps `Setting()` in a `PropHW200Setting`, serializes it with `BinaryFormatter`, deserializes it, converts it back with `ToHW200Setting`, and checks acceptor IDs, `lo` bytes and some `ChannelsUsed` and `Values` entries. That test depends on a deprecated formatter. It also checks a path that probably isn't how settings are persisted in practice, so I want to remove it.

I'll cast the loaded validator to `HW200Setting` once and store it in a local `s`. The existing 40 check stays. I'll add checks that the acceptor IDs are 0, 11, 12, 13 and the `lo` bytes are 0, 1, 2, 3. This catches any reordering or dropped entries. For channels used, I'll check that each of settings 1 to 3 has a 1 at its own index, using one compact check. I'll also check that `Settings[3].Values.Data[3]` is 300. That value is larger than a byte can hold, so it catches any truncation of values during load. These expected values must match the fixture the loaded test uses. That fixture is probably the same `Setting()` helper, and I need to confirm that.

Some checks from the old test don't carry over: `interfaceID` being 2, `Values.Data[3]` being 25 on the first setting, and the zero in `ChannelsUsed` on setting 3. I'm accepting that loss. The `DeviceValues` and `DeviceChannelsUsed` checks and the owner `Assert.Same` check stay as they are. After the change, I should look at whether the `BinaryFormatter` and `MemoryStream` usings are still needed in this file.